On Android, tapping a presentation in the presentations list only shows its slide count and first slide. It should open the presentation itself: its slides in the slides module's view, with the presentation's commands and custom slides. Today a module view can only be launched from inside a section, so a presentation has no way to show its own items.

Today the static factory that builds a ModuleViewController assumes a section launch. It sets _sectionViewController and ParentViewController from the section view controller, then stores that same object as _androidContext. It also builds the Intent from it, with the "module-id" and "menu-title" extras that OnCreate relies on when Android recreates the activity. A presentation has no section. It has a Context (the current activity) and an IPresentationController that should be the parent. So I need a second entry point that takes those two plus a PresentationModule, and asks the module type for its presentation view controller through LoadPresentationViewController.

I could copy the intent-building into the new factory, but the extras must stay the same for OnCreate to find the pushing instance. So I'm moving the context, intent and extras setup into a private SetLaunch(Context, Module) that both factories call. The section path then keeps its behaviour. In the presentation path _sectionViewController stays unset, so any code that reads it probably needs a look. The presentation controller and the items view are new alongside this. A test should check that both factories produce an intent carrying the module id and default menu title, and that the parent is the presentation controller.